Two problems in the video processing screen. While a video is being processed in the background, adding its entry to the bound video grid list can fail or misbehave because it happens off the UI thread. Separately, when nothing is selected, selecting a frame for preview can crash. When a frame is selected, the preview should show its thumbnail image rather than the full media bytes.

Just before the capture loop, the code appends the current video file to listItemsGridVideos right after setting FileDuration. The comment says the current video is always the last entry and that progress updates replace that entry. The collection is bound to the grid, so changing it from the processing thread is probably what causes cross-thread exceptions or a stale grid. I'll route the Add through Dispatcher.Invoke so the change happens on the UI thread. I'll use a synchronous Invoke rather than BeginInvoke so the entry exists before the loop starts replacing the last item. The progress updates that replace that entry probably need the same treatment, and I'll need to check them.

In the selection handler, radGridViewVideos.SelectedItem cast to ObjectFrame can be null when the selection clears, for example while the list is reloading. The code then dereferences it. I'll return early in that case. The preview should also decode FrameByteThumbnail instead of FrameByteMedia, since a preview only needs the small image. A test should cover clearing the selection without a crash, and adding a video from a background thread.